The desk-in-charge form, the event viewer and the test helper each work out the current news day with their own formula. The formulas can disagree, especially around the release hour. All of them should give the same news day as the shared current-date routine.

Today Deskinchargeform's load sets DTPfromdate to today plus definetime1 hours, or to yesterday's date plus those hours when Hour(Now) is below definetime1. The comment says this mirrors frmImage.Fill_DateTime. EventViewer uses the same hour test without the added hours. TestSupport.NewsDay takes another route, subtracting definetime1 hours from Now and keeping the date. The last form rounds differently from the hour test when definetime1 is not a whole number of hours. Because the logic is copied in three places, a change to the rule in one place would not reach the others.

I will call getfunction.Get_Current_DateTime(definetime1, 0) everywhere and CDate its result. The form keeps the full value. EventViewer and NewsDay take .Date from it. DTPtodate stays one day after the from-date. I still need to check that Get_Current_DateTime returns a string CDate can parse under the current culture, and that it includes the release-hour time the form expects. A test should pin NewsDay and the form's from-date just before and just after definetime1.